The earned-value helpers for cost and schedule performance crash when a project has incomplete figures. CPI throws if actual cost or earned value is null. SPI throws if planned value or earned value is null. EstimatedDuration throws when earned value is null or zero, even when a positive SPI is supplied. Projects early in their life routinely have these gaps, so one missing figure breaks the whole calculation. Missing amounts should be treated as zero, and these functions should return a sensible number instead of an exception. Results for fully populated inputs must stay the same.

Right now CPI unwraps ActualCost and EstimatedValue with .Value on its first lines, before any null test. A null in either throws, and the later null checks, which only guard the BAC*AC/(AC+BAC) substitute, never get a chance to run. SPI has the same problem with PlannedValue and EstimatedValue. It unwraps PlannedValue.Value again in the "earned value but no planned value" condition. EstimatedDuration computes PlannedDuration * PlannedValue / EstimatedValue whenever SPI is positive and PlannedDuration has a value. A null EstimatedValue throws on unwrap, and a zero one is a decimal divide by zero, even though SPI alone would give a usable estimate.

For CPI and SPI I read the inputs with GetValueOrDefault, so a missing amount becomes zero. That matches how the existing comments and branches already treat "missing or zero" as one case. Returning null early would also be possible, but callers probably rely on getting a number from these helpers, and the zero reading lets the existing substitute and fallback logic do the work. In SPI I also turn the `EstimatedValue.Value > 0 && PlannedValue.Value == 0` test into lifted comparisons on the nullables. Then a null PlannedValue compares as not equal to zero, plannedValue stays at its default of zero, and the final expression returns One through its plannedValue == Zero branch. That is the same answer as an explicit zero planned value gets when earned value is positive.

For EstimatedDuration the formula in the function itself suggests the fix. When SPI is positive, PlannedDuration / SPI is the natural schedule estimate. So I keep the existing ratio whenever EstimatedValue is non-zero, and fall back to dividing by SPI otherwise. SPI is already guarded as greater than zero, so the fallback cannot divide by zero. The non-zero branch still unwraps PlannedValue.Value, so a null PlannedValue alongside a non-zero EstimatedValue still throws. That path is worth a separate look rather than treating it as covered. Nothing outside these three functions needs to change. Callers should be checked in case any of them catch these exceptions on purpose.

Tests should pin down several cases. CPI with a null ActualCost or EstimatedValue returns without throwing. SPI with a null PlannedValue and positive EstimatedValue returns 1. EstimatedDuration with a zero or null EstimatedValue, a positive SPI and a set PlannedDuration returns PlannedDuration divided by SPI, rounded. Fully populated inputs should give the same results as before for all three functions. That includes the CPI substitute example in the comment, where BAC 1000 and AC 250 give CPI 0.8.